The calculator's main form goes by the short, unclear name "jsq". Every dialog that hands a result back uses that name, which makes the code hard to read. The form should get a descriptive name, and all dialogs should keep passing results and history exactly as before.

Today Dialog5's OK handler copies TextBox8 into the main form's Text2. It then prepends the summary in shuoming, followed by a newline, to Text9, so the newest entry comes first. It reaches the form through its default instance, jsq. Dialog1 through Dialog4 and the radio-button dialog do the same. Renaming the form means every one of those references has to switch to CalculatorForm together, or the project will not compile.

I am keeping the default-instance access and not passing the form into each dialog. That keeps this a pure rename with no change in behaviour. In Dialog4 I am also qualifying the bare Day(rq1) call as DateAndTime.Day. The unqualified name is probably ambiguous once the rest of the renaming is in place, so that spot still needs a look. A test should confirm that after OK, Text2 holds the dialog's result and Text9 starts with the new summary above the older text.